In the Bluetooth read-frame handling, the fields parsed from each incoming frame packet have misleading names. The short at offset 7 is called a message ID but is compared against the sign's column count, and the value at offset 11 is called a frame counter but is passed on as the frame's time. Rename these locals so they say what they hold, with no change in behaviour.

When a frame arrives, the handler reads several 16-bit values from unEscapeArray. The one at offset 7 goes into MessageID, but all the code does with it is check it against senderDEVICE.VMS_COL. If they differ, it marks currentCmdState completed and stops, which covers a user swapping the VMS mid-stream. So the value is really the column count. The one at offset 11 goes into FrameCounter and is handed to addFrameFromData_Basic in the slot next to FrameID - 1. That argument is probably the frame's display time, so the name hides its meaning and invites misuse, for example treating it as a sequence number.

I only rename the locals, to ColumnCount and FrameTime. The offsets, the comparison with VMS_COL, the argument order and FrameID/FrameCount all stay the same. Nothing outside this block uses these locals, so no other file needs changing. I should still check the parameter names of addFrameFromData_Basic to confirm the third one really is a time. Because behaviour does not change, a test only needs to pin down what already happens: a packet whose column count differs from VMS_COL ends the read, and a matching one adds a frame with the value from offset 11 as its time.